When the Google Drive "list files" command editor opens, it does not fill its controls from the command. The remote folder path and the chosen columns should appear as they are stored. Edits to the path must not reach the command until the user applies them. Otherwise users see an empty or stale editor and risk changing settings by accident.

The editor already has a typed GetCommand, a SetRemotePath that writes into remotePathBox using GetFirstInput, and a dirty check that compares the controls with the command. It never overrides ShowProperties, though, so nothing puts the command's RemoteFolderPath or Columns into the controls. The columns editor also has no getter or setter for the column selection. I'll override ShowProperties to set the path and the columns. I'll add GetColumns and SetColumns on columnsEditor, using LoadEnumCollection and AddUnselectedEnumValues for FileColumn/FileColumnCollection, which needs the Morph.CSContracts.Actions using.

The path is a mutable TypifiedText. If I hand the command's own instance to the box, edits could change the command before Apply and make the dirty comparison meaningless. So I pass a Clone. The sibling list editors (Azure, Amazon, Morph Server) get the same treatment. A test should check three things: opening the editor shows the stored path and the checked columns, unchecked FileColumn values are still listed, and editing the path leaves the command unchanged until Apply.